The credits screen code in CreditsMenu is hard to follow because of its local variable names. In the layout setup, `line` and `title` hold font ids, and `p` is the running vertical offset. In Reset_Scroll, a variable called `title` holds the height of font 4, which is the body-line font, not the title font. In Alpha_For_Line, the fade factors are called `u` and `l`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: layout, scroll reset and fade.

The credits setup picks two font ids. It sets `line = 4` and `title = 3` and looks up their heights. It then walks `credit_strings`, accumulating a vertical offset in `p`. For each entry, the code assigns `p` to `cl.py`, picks `fp.font_id` from `line` or `title` depending on `do_title`, and advances `p` by the matching height. A "*" entry clears `do_title` and adds a blank line's height. After the loop, `max_pos` is `p` plus the visible band `bottom - top`. The names read badly. `line` and `title` look like strings or counts but are font ids, and `p` gives no hint that it is a y position. In Reset_Scroll, `title` is given the height of font 4, which is the line font. A reader would expect half a title height there, not half a line height.

I'll rename the two ids to `line_font` and `title_font`, which leaves room beside the existing `line_height` and `title_height`. `p` becomes `line_y` everywhere it is used: the "*" branch, the `cl.py` assignment, both height increments and the `max_pos` computation. In Reset_Scroll, the local becomes `line_height`, to match what `Get_Font_Height(4)` returns. The literal 4 stays in place. Reusing the setup's `line_font` would mean promoting it to a field, and that is more than a rename. In Alpha_For_Line, `u` and `l` become `top_fade` and `bottom_fade`. They measure distance from the top edge and from the bottom edge in units of `alpha_fade_dist`, and the comparison against 1 and the `FMath.Min` call take the new names.

The one thing to get right is completeness. Every read and write of each old name must follow the rename, especially `p`, which appears in several branches, and the two `fp.font_id` assignments. If one is missed, the code will either fail to compile or pick up some other identifier. I should check that none of the new names clash with fields in the class. `line_height` in Reset_Scroll sits in a different method from the setup's local, so that is fine. `top_fade` and `bottom_fade` need checking against the existing `top` and `bottom`.

The values are untouched, so behaviour cannot change. A test, if one is practical, would build the credits list and assert the same `py` and `height` values for each line, the same `max_pos`, the same starting `pos` after Reset_Scroll, and the same alpha near both edges and in the middle. For example, the comment's case of 25 pixels from the top should still give 0.5.